The IDi information link screen (DSAJS302) does not build its content areas properly. The reserved-seat, unreserved-seat, train-ticket and reservation areas should each show what the screen needs: the IC card link for both seat kinds, the ticket details, and the reservation sections. The screen must also open in the screen tests next to DSAJS202 and DSAJS301.

Right now the page's resource dictionary registers, besides objectToBoolConv, four keyed entries: ReservationSeatArea, UnreservationSeatArea, TrainTicketArea and ReservationArea. Each one is a ControlTemplate made from a separate Create…Area method. Those methods lean on a using static import of IDiInformationLinkPageModel.EntScreenDataClass, probably for its nested types. I want each key to come from a helper that returns a finished template. Both seat kinds get the same IC card link template. That part is the card-linking UI, which probably does not differ between reserved and unreserved seats, so two nearly identical builders add nothing. The IC card helper takes the page itself, probably so its buttons can reach the page or its view model. The ticket and sections helpers need no arguments. Once the new helpers no longer use the EntScreenDataClass members, I can drop that import. I still need to check that nothing else in the file uses it. The resource keys stay the same, so any markup that looks up these names should keep working.

The screen tests register DSAJS302 together with DSAJS202 and DSAJS301 for key navigation. They also give Application.Current the app's resources, because the screens look up shared colours, styles and converters there. A test should open DSAJS302 with that setup, check that the page builds with no missing resource lookups, and check that the IC card link area appears for both the reserved and the unreserved seat.